Dragging dimension text in the user interface still has to work and show its usual undo/redo label, but references such as `Properties.Resources.DragDimensionText` inside the `OblaLio.UserInterface` namespace no longer reliably resolve to the application's resources. These references must point unambiguously at the application's resource strings so the project builds and the command keeps its label.

In this handler's `ApplyCommand`, the code chooses a `ModifyDimensionCommand` by display type. Angular and arc-length radial dimensions use `DragAngularText`. Linear and chamfer dimensions use `DragLinearText`. Diameter/radius dimensions use `DragDiameterText`. Every branch passes `Properties.Resources.DragDimensionText` as the command label. Because the code sits in `OblaLio.UserInterface`, the partial name `Properties` is looked up starting from the enclosing namespaces. If another `Properties` namespace or type becomes visible there, the name probably turns ambiguous or resolves to the wrong resource class. The aliases that other files add for `UpdatedEventHandler` suggest this round of work brings in more name clashes of this kind.

Writing out `OblaLio.Properties.Resources` fixes the lookup without touching behaviour. The label and the chosen drag method stay exactly as before. A file-level alias would also work. Full qualification is more local, though, and it matches the other dimension handler that builds the same command. Any remaining bare `Properties.Resources` uses under this namespace still need a look. A test should confirm that each display type still produces a command labelled with the `DragDimensionText` string.